When several SignalR messages arrive before the COM client calls GetData, only the latest survives: earlier ones are overwritten or lost. Clients must currently wait for each reply before sending the next request. Every message should be delivered, in order, one per GetData call.

Right now the received handler writes every "data-system", "data-search" and "data-store" message into the single m_string_property field and then releases a semaphore. If two messages come in before GetData runs, the first text is gone, even though the semaphore count says two are waiting. The semaphores are also capped at 3, so a burst beyond that makes Release throw. The console client works around this by waiting for the search result before calling GetStore. I'll keep one ConcurrentQueue per message type, enqueue in the handler, raise the semaphore limits to int.MaxValue, and have GetData dequeue from the queue that matches the signalled type. The console workaround can then go.

Subscribe is currently fire-and-forget, which is probably why the test has to retry Push. I'll wait on it and treat a failure as a failed connect. I'll also dispose the HubConnection when connecting fails or when reconnecting. The test should push two messages back to back with no retry, wait until both have arrived, and then check that GetData returns "stock updated" and then "prices changed". I still need to check how string_property behaves now that the handler no longer writes the field, because the test waits on it.